When a line is cleared or re-entered on the domestic invoice grid, its batch tracking entries are not fully cleaned up. If several batch rows share that line's serial number, only the first one is dropped, so stale batch allocations stay attached to the invoice. All batch entries for that line should be removed. Also, a line with a blank quantity should not fail the quantity check.

Two spots in this handler need fixing. The first is the batch cleanup. It walks dsBatchTrackRef.Rows directly and calls Rows.Remove on a match. Removing from the live collection while enumerating it would throw, so the loop breaks after the first match. A line with several batch rows under the same SrNo therefore keeps every row after the first. I'll enumerate dsBatchTrackRef.Select() instead. That returns an array snapshot of the rows, so removing from the table during the loop is fine and every matching row goes. The break becomes a continue, and the comment changes to explain why. I prefer this to collecting matches into a list and removing afterwards, because it is the smallest change. The surrounding Exists guard already uses Select(), and AcceptChanges still runs after the loop. One thing to check is that the guard casts with (int) while the loop uses Convert.ToInt32. That matches the existing assumption that SrNo holds int values.

The second spot is blnQtyCheck. It starts as false even when the Quantity cell is empty, which skips the stock lookup. Later code probably reads false as a failed check, so a blank quantity gets flagged. I'll initialise it to whether Quantity is blank. Non-blank quantities still go through the stock check as before. Tests should cover a line with two or more batch rows for one SrNo and confirm none remain. A blank-quantity line should not be rejected.